When the JD Maker project window closes and the menus are re-enabled, the Files & Assets state is not refreshed. Starting a new project can also throw if no movements controller exists yet. Closing the window should leave the file checks current, and creating a project should not crash.

Right now the method that hides panelWindows and windowSongCodename calls EnableMenus but never re-runs menuFilesAndAssets.CheckFiles. So after the project window closes, the file and asset indicators can be stale. The path that creates something new already calls CheckFiles. It then writes JDMakerMovements.current.dataCreated = false without checking anything. When the movements menu has never been set up, current is probably null, and that line throws before the Discord activity text is set. A scene setup that builds MenuJDMaker on its own could easily hit this.

The fix is to call CheckFiles right after EnableMenus when the window closes. I am not moving it into EnableMenus, because I have not checked every caller of EnableMenus and do not know whether each one wants that extra check. I will guard the dataCreated write with a null check. Skipping the write is fine there, because a controller that does not exist has no stale flag to reset. CheckFiles itself still needs a look to confirm it is harmless to call twice.

A test should cover two things. Creating a new project with JDMakerMovements.current null must go on to set the activity without throwing. Closing the window must trigger a file check.